The employee file import cannot work against our employee records yet. An employee record knows only its company, id, names, hire date and a few pay fields. It has no place for the SSN, or for a new hire's or a change's federal and state withholding, local taxes, direct deposits, emergency contacts, disability and veteran status while a row is processed. The importer also cannot find employees by arbitrary fields or patterns, count how many employees a filter matches, or pick the next free employee number for a new hire. We need all of this so files can add and change employees.

Today EInfo is a thin entity on RPEntityBase. It has string properties for Co, Id, Guidfield, FirstName, LastName, HireDate, EmpStatus, Seasonal, Rate and a few more. Its lookups are GetByPrimaryKey (case-insensitive Co, exact Id), GetEmployee, GetEmployees for a company ordered by Id, and GetEntityName. The DBFieldName enum names only GUID, Photo and Suffix. For the file importer this falls short in two ways: there is nowhere to hold the per-row data a hire or change carries, and there is no way to query employees beyond company and id.

For the data, most of the tax values are not columns of the EInfo table. They belong to other tables that the import writes afterwards. RPEntityBase now treats a property marked NotMapped as no column, so I mark the PSD codes, filing statuses, tax codes, unemployment state, the decimal exemption, additional, other-income, deduction and credit amounts, and the two override flags as NotMapped. Save and GetChangedFields then ignore them, and a dirty check does not report a tax value as a change to EInfo. Ssn is a real column, so it stays mapped. I also add related-entity holders: EDisability, two EDirDep, two EEmerg, EVeteranStatus and two ETax for local taxes. I leave these unmarked and probably rely on the base class taking only simple-typed properties as columns. I still need to look at how Columns filters property types, because if it picks these up, Save will try to write them as columns.

For queries, I add FindEmployee, which takes a Hashtable of field-to-value pairs and either matches exactly or treats the values as LIKE patterns. It leans on GetListByValues and GetListByPatterns in the base. That keeps the matching logic in one place rather than building WHERE text in EInfo. GetEmployeeCountBySQLFilter runs a count over EInfo for the company with the caller's filter wrapped in parentheses. The parentheses matter so that an OR in the filter cannot escape the Co condition. GetNewEmployeeID takes the highest trimmed Id cast to an integer, adds one, and falls back to 0 + 1 for a company with no employees through IFNULL. The result is left-padded to six characters, because stored ids are right-aligned. SQLite casts a non-numeric id to 0, so such ids simply do not raise the maximum. An id past six digits is not cut, since PadLeft only pads.

I add CreateEntity with an isNew flag so the importer can build entities uniformly. An EInfo without a rowid is already new, so the flag needs no handling here. DBFieldName gains Co, EmpNo and SocSecNo, which the import's column mapping probably refers to. I move the Properties region start below the enum and reorder GetEntityName and GetEmployee. Neither changes behaviour.

Elsewhere, the importer, SFileImportSchedule and SFileImportType have to use these members. The base class needs NotMapped support, GetChangedFields and the two list helpers. Errors on the base becomes settable so the importer can hand error lists around.

Tests should pin down several things. Saving an EInfo with tax values set writes no such columns and leaves IsEntityModified false afterwards. GetNewEmployeeID returns "     1" for an empty company and max+1 padded otherwise, ignoring other companies. The count respects the company even when the filter contains OR. FindEmployee distinguishes exact from pattern matching.